Product downloads show no progress while the bytes are arriving. The product view sets the downloader's progress frequency to Never, and with that setting DownloadProgressChanged fires only once, just before completion. The bar therefore jumps from empty to full. A download with that setting should report each time the whole percentage received changes, and never more often than that. The final report before DownloadCompleted must still happen so completion handlers keep getting the final byte counts. Users should see steady progress on large downloads.

In the read loop, a progress report is raised only when ProgressUpdateFrequency is not Never and lBytesReceived has reached lNextReport. With Never, no report is raised inside the loop. The only event is the last report that the class summary promises before DownloadCompleted. Product downloads use Never, probably set in ProductViewModel.StartDownload, so they get no intermediate updates at all. I want Never to mean "no time or size throttling, but a report on every change of the whole percentage". I don't want to add a new enum value or change the caller, because the existing setting is already what product downloads use.

I'll compute the starting percentage before the loop. After each buffer, I'll compare the new whole percentage with it and raise RaiseProgressChanged only when it differs. The other frequencies keep the lNextReport path they have now. A small static helper will return lBytesReceived * 100 / lTotalBytes, or -1 when the total is unknown (not positive). An unknown total then stays at -1 and raises nothing in the loop, so unknown-length downloads behave as before. The comparison has to use the running percentage and not lNextReport. One buffer can skip several percentages, and then I get one report for the jump, which is fine. The class summary needs a line explaining what Never does now.

A test should serve a file large enough that each percentage is crossed on its own, for example a 1 MB file uploaded through the profile-image endpoint, since the product zips are tiny. It should download that file with Never and assert the reported percentages are exactly 1 through 100 and then 100 again. The repeated 100 comes from the final report before completion.